A failed or repeated evaluation leaves the evaluator in a bad state. When a chain of user-function calls exceeds the call-depth limit, the next identical call no longer fails, so the limit weakens after the first hit. Calling a user function with an unsupported argument, such as a string after a number, leaves the caller's same-named variable overwritten. Assigning a number to a name that held a string still returns the string. Removing a variable also misses one store. Each of these should leave no stale state behind.

I see four related leaks, all in how the evaluator keeps its variable stores and call-depth counter consistent. The common thread is that state changed on one path is not undone or cleared on another. The user-visible result is that later evaluations behave differently from the first.

The depth counter is the subtlest. The user-function call increments `_userFuncCallDepth`, and when it goes past `MaxUserFuncCallDepth` it resets the counter to 0 before throwing. The comment justifies this because that path has no matching decrement. But every outer frame is already inside its own try, and each of their finally blocks decrements on the way out. So after a deep chain fails, the counter unwinds to a large negative number. The next call then gets that much extra headroom, and a chain that just failed can succeed. The correct fix is to undo only this frame's own increment with a single decrement, then let the outer finally blocks balance themselves. That returns the counter to where it started.

Parameter binding has a similar gap. The loop that saves the old scalar and matrix values and binds arguments runs before the try. A string or shape argument throws from inside the loop, so parameters already bound are never restored, and the depth increment leaks too. Calling `g(1, "a")` with parameters x and s overwrites the caller's x with 1 for good. I will move the binding loop inside the try, so the existing finally restores both the variables and the depth. I could add a separate catch that unwinds only the bound parameters, but sharing the one finally keeps a single restore path. The catch is that the restore loop must not act on slots that were never saved. The saved arrays are allocated up front and filled in order, so an unfilled entry has a null Name, and the loop can stop at the first one. The failing parameter's own slot is filled before the type check throws, so it is restored as well, which is what I want.

For assignment, the value goes into the store matching its type, but the name is not removed from the others. Because ParsePrimaryGeneric looks at object and string values first, `y := "a"` followed by `y := 2` still reads back as "a". The existing comment describes this as intended, but it contradicts the rule that a name is one symbol across stores. So before storing, I will remove the name from `_variables`, `_matrixVariables`, `_stringVariables` and `_objectVariables`. The comment should change to describe the new behaviour.

The variable-removal routine clears the scalar, matrix, string and object stores and the units, but not `_objectArrays`. So a removed name can still resolve through an object array. Adding that store to the removal makes removal complete. I should probably check whether any other place enumerates the stores and has the same omission.

The test should pin each behaviour down. I will build a chain of registered functions deeper than the limit and assert that `f150(1)` throws twice in a row, not just once. With x set to 7, calling g with a number and then a string must throw and leave x at 7. Assigning a string and then a number to y must read back the number.